The label printer's header selector still references the old upper-case enum members `FieldTypes.ID` and `FieldTypes.CustomerID`. These have been renamed across the codebase to `Id` and `CustomerId`, so this code no longer lines up with the shared enum. It needs to build again against the renamed members, with the header choices unchanged.

In the printer code, the list of `ScreenObjectSelectorDisplay` entries passes enum values to `getToolHeaderField`. The tool ID entry is always present and uses `FieldTypes.ID`. The customer ID entry is added only when every tool's `CustomerID` is non-null and uses `FieldTypes.CustomerID`. The shared `FieldTypes` members are moving to `Id` and `CustomerId` casing, so the old names probably stop compiling. I switch both call sites to the new names. I leave the `NameId` labels, the `GUIStrings` keys, the part number entry and the all-tools null check exactly as they are. The property `t.Item1.CustomerID` on the tool object is a different identifier from the enum member, so I don't touch it.

The same sweep touches other files. Validators now fully qualify `ToolControlSystem.LocalizedText.GUIStrings`, and a `TextGetterVM` call now uses `maxTextLength`. I still need to search for any remaining `FieldTypes.ID` or `CustomerID` enum uses elsewhere. A test should confirm the selector still offers tool ID and part number, and offers customer ID only when every tool has one.